The game can already share its saved state between two players through git: checking git is installed, installing it, pushing a save and pulling it back. None of this is covered by the engine's tests, which only check that saving and restoring a game locally gives the same game. A regression in the sharing path would go unnoticed until two people try to play. I want tests showing that git is available and installs without complaint, that a move pushed by one player comes back unchanged for the other, and that pulling with no repository reports git's own error.

The test class has one round-trip test that saves a game and restores it in the same place, comparing hands and the board through `AssertSameBoard`. The git-based helpers in `GitStateHelper` (`IsGitInstalled`, `InstallGit`, `PushGameState`, `PullGameState`, `ProcessDOSCommand`) have no coverage at all, so I'm adding tests around them and leaving the production code as it is.

To set up repositories I need to run git many times, and each call should fail the test loudly if git returns non-zero. Rather than repeat the assertion, I'll add a small private `Git` helper that calls `ProcessDOSCommand("git", ...)` and asserts an exit code of 0. Using the project's own process runner instead of `Process.Start` keeps the tests exercising the same code path the game uses. For installation, I'll check `IsGitInstalled` and then call `InstallGit` with a stubs folder found relative to `AppContext.BaseDirectory`, expecting an empty or whitespace result, which I take to mean no error.

The main scenario simulates two players inside `tempFolder`. A bare `remote.git` acts as the shared remote. For each of "a" and "b" I create a working folder, clone into the repository path the helper uses, set a user name and email so commits don't fail on a clean machine, and create the symbolic link to the shared game file. Player a then starts a game named "Shared", plays one card, saves slot 3 and pushes it. I keep the saved JSON text for comparison. Player b pulls slot 3 and restores a new `Game`. The test should pin down two things: the pulled text equals exactly what was saved, and the restored board matches the original. The fixed absolute paths, the repository under `C:\SequenceGameStates\` and the save file under `C:\Temp\Sequences\`, come from how the game and helper store state. I still need to check how `PullGameState` and `PushGameState` resolve the working directory and repository against these paths for each player.

Last, the failure path: calling `PullGameState` where there is no repository should return an empty string, and the error output should contain git's "not a git repository" message. That way callers see the real cause instead of an empty game.